The DMS search configuration control misbehaves when the client runs under Mono. The file-size category dropdown comes up empty. The "file name exact" and "signed" checkboxes do not reliably reflect or update their settings. The changed-date picker is enabled or disabled for the wrong time category. Under Mono the control should behave as it does on .NET: the size categories are listed, both checkboxes round-trip their values, and the date picker is disabled only for the category that needs no date. The designer file should also stop carrying a using directive it does not need.

Right now the control wires most of its state through `dmsSearchConfigurationBindingSource`. `fileSizeCategoryLstBindingSource` is chained to it by setting `DataMember = "FileSizeCategoryLst"` and pointing its `DataSource` at that parent binding source. `fileNameExactCheckBox` binds its `CheckState` property to `FileNameExact`, and `dfsGraphicalCheckboxEx1` binds `CheckState` to `IsSigned`. The date picker's `Enabled` is computed from the selected `TimeCategory`. It is false when nothing is selected or when `TimeCategoryEnum` equals `TimeCategoryEnum.Always`.

The empty dropdown comes from how Mono handles a BindingSource chained by `DataMember` to a parent BindingSource whose data source is a type rather than an instance. Mono leaves the child list empty in that case. The .NET runtime resolves the member through the parent's item type. Since the list `FileSizeCategoryLst` returns does not depend on which search configuration is current, the simplest robust fix is to bind `fileSizeCategoryLstBindingSource.DataSource` straight to `DmsSearchConfiguration.FileSizeCategories`. I still need to confirm that this static is exactly what the property returns, so both paths stay in sync. I prefer this to trying to make the chained binding work, because the chain adds nothing when the list is the same for every instance. I'll leave a short comment so nobody "restores" the designer-style chaining later.

For the checkboxes, `FileNameExact` and `IsSigned` are probably plain bools. Binding a bool to `CheckState` relies on formatting that .NET performs but Mono apparently does not. Binding to `Checked` matches the property type directly and behaves the same on both runtimes. If either property turns out to be nullable and the indeterminate state matters, this would lose it, so I need to check the property types before relying on `Checked`.

The date-picker condition should compare against `TimeCategoryEnum.NotUsed`. The comment talks about the "Always" category, but I'm inferring that the member which represents "no date needed" is `NotUsed`. Comparing to `Always` leaves the picker enabled in the wrong case, or disables it for a category that does need a date. I want to double-check the enum definition and the items loaded into `searchTimeTypeComboBox` to make sure `NotUsed` is really the no-date entry. The null-selection guard stays as it is. Separately, the `BrivoNor.ThemiSys.UI.Core` using looks unused here, and the compiler will confirm that. The other forms in this sweep get similar tidying.

A test should run the control under Mono and pin down several things. The size-category list must be non-empty and match what `FileSizeCategoryLst` returns. Toggling either checkbox must write through to the bound property, and loading a configuration must set the checkboxes. The picker must be disabled for the no-date category and when nothing is selected, and enabled for every other category.